The data-layer files carry a pile of using directives that nothing references, among them a type alias and a static import. This one names namespaces like Aircraft, Catalog, Time and Engine that it doesn't need. The noise hides real dependencies and triggers unused-using warnings. Trim each file to the imports it actually uses.

This file's header says it deals with aircraft, seat, airport and fare-credit details. Yet it imports a long list of BelveRo.Core namespaces: Aircraft, Catalog, Time, Compliance, Economics, Engine, Net, Index and Opportunities. It also has a MissionEngineStateEnum alias and a static import of BelveRo.Core.Training.CrewFactory. As far as I can tell, none of these are used in the body. What looks used, and stays, is EF Core, logging, System.Text.Json, and the Cabin, Domain, Happenings and Clients namespaces. The same cleanup is needed across the other data files, some of which even import the same namespace twice.

I want to delete the dead directives rather than suppress the analyzer warning, because suppression leaves false dependency signals in place. The risky cases are the alias and the static import. Any bare call to a CrewFactory member, or any use of MissionEngineStateEnum, would stop compiling, so I need to search the file for both. An extension method that resolves through one of the removed namespaces would fail the same way. A clean build with no new errors confirms nothing needed was removed, and the existing tests should pass unchanged.